The AutoPilot test routines are named inconsistently. The dumpster bin routine, the truck/car bump geometry routine and the strays-from-the-cart routine use names that don't follow the "…Check" pattern or don't say what they test. The last one is really about strays ending up in the canal, yet it is called Strays. Its phases also wait on a helper that has to note which strays get into the water.

Please give these routines clear, consistent names. Make the canal check record and log each stray that enters the canal during each phase, so a run shows which dogs got wet and when.

The partial AutoPilot class holds three routines whose names don't match what they test. DumpsterBinCheckRoutine is long-winded, BumpGeoCheck is abbreviated, and Strays gives no hint that the routine drives dogs toward the canal and watches for them falling in. Inside that routine I already build cDogs, the canal bounds, the cAt dictionary and an empty wet set. After the teleport it waits on Watch(1, "spook"), and further phases wait on it too. Watch needs to live right there as a local iterator so it can close over cDogs, canal and wet without passing them around or promoting them to fields. I'm renaming the three routines to BinCheck, BumpGeometryCheck and CanalCheck. Whatever dispatches these by name or calls them elsewhere in the project probably refers to the old names, so that still needs a look and an update. The name CanalCheck also keeps this routine clearly apart from a yard-rescue stray routine.

Watch loops for the given seconds on Time.unscaledDeltaTime, so a changed timescale doesn't stretch or shrink a phase. Each frame it checks every dog in cDogs against canal.Contains on its position. It skips null entries, because a stray can be destroyed mid-test. Using wet.Add as the guard means each dog is logged once, tagged with the phase that first put it in the water, and the set feeds whatever the routine decides at the end. A test run should show one "canal: … in the water (phase)" line per wet dog, and no repeats while a dog stays in the canal.